The control panel page for editing a user profile field does not work yet. Opening it with a field id does not load that field, and the Save button has nothing behind it, so an administrator can neither create a new field nor change an existing one. Saving should store the name, internal name, type, searchable flag and, for multiple-choice types, the choices, then show the usual saved message. A blank name should be rejected. An internal name already used by another field should also be rejected, while keeping a field's own internal name unchanged stays allowed.

Right now the page wires SaveButton.Click to SaveButton_Click in OnInit, and Bind sets fieldName.ContentFragment from GetUserProfileField(), but neither method exists in the page itself. Nothing calls Bind on data binding either. I need a lookup, the two server validators the form uses, and the save handler. I'll also hook DataBinding to Bind so a DataBind call fills the page.

For the lookup, I read the id from ViewState["fieldID"] first and fall back to the "id" query string through QueryStringGuidDecode. I then search UserProfileService.GetUserFields() and return a fresh UserProfileField if nothing matches or the id is Guid.Empty. ViewState has to take priority. UpdateUserProfileField gives a new field a new ID, so after the first save I store field.ID in ViewState. A second postback then updates that field instead of adding a duplicate. ValidateName only requires a non-blank trimmed value. ValidateInternalName passes when the value equals the current field's InternalName or when no field uses it, which means a rename is fine but a clash with another field is not.

SaveButton_Click returns early when Page.IsValid is false. Otherwise it copies Name, InternalName, IsSearchable.Value (falling back to false when null) and the parsed FieldType onto the field. For multiple-choice types it hands the field to FieldChoices1.SaveData, which probably passes the edited choices to the service. For other types it calls UpdateUserProfileField with an empty choice set, which clears any leftover choices. It then shows success_saveUserProfileField, which should render as "Your changes have been saved." I need System.Linq, and a using alias for ResourceLinkButton because two imported namespaces may both define it. Tests should cover that a new field is saved once and a second save keeps one entry, and that a rename is persisted to the store. They should also check that a blank name and a duplicate internal name are refused without the saved message.